The FDT integration constants do not line up with the code that uses them. There is no OEM name constant for Sorvanta, and the 767 DTM GUID goes by a name that callers no longer use. The build should work again, and the GUID's value must not change.

Right now the constants class defines only one OEM name, OEM_NAME_GARDENOR with the value "GardeNor". The 767 DTM GUID 654060E6-89FD-448F-94DA-64AB87E83777 is exposed as FDTUUID_WAGO767. Calling code probably expects a Sorvanta OEM name and refers to that GUID as FDTUUID_OBLERIO767, so it does not resolve. Related files need the same kind of alignment, for example fully qualified Common calls and a narrower IDeviceObject6 check. I will add OEM_NAME_SOMACHINE, a readonly string next to the GardeNor one, with the value "Sorvanta". Why the identifier says SOMACHINE is unclear, but callers need that name.

For the GUID I am renaming the field, not adding a second alias. Two names for the same DTM would invite drift. The value has to stay exactly the same, because it probably identifies the DTM in stored projects and catalogues. Every remaining use of FDTUUID_WAGO767 needs a look and an update. A test should check that FDTUUID_OBLERIO767 still equals that GUID and that the new OEM constant reads "Sorvanta".